When the grid rebuild fails partway, after `_beginInit` is called but before `_endInit` is reached, the grid stays in its init state and is left unusable. Any error during the rebuild should still leave the grid's initialization properly closed, so it keeps working afterwards.

Inside `lock (this)` the rebuild sets `isEditing`, makes `gridControl1` read-only, and calls `grid._beginInit()`. Much later, once the grid has been created, it calls `_endInit()`, then `_setupLanguageOnGrid`. If anything in between throws, such as building rows and columns, control jumps to the outer `finally`. That block calls `gridControl1.Update()` and resets `isEditing`, but it never ends the init. The grid is then stuck mid-init.

Calling `_endInit()` unconditionally in the `finally` is not possible, because on the normal path it has already run, and a failure before `_beginInit` must not end an init that never began. So I track a local `initOpen`. It goes true right after `_beginInit`, and I clear it just before the normal `_endInit` call so a throw inside that call doesn't trigger a second one. The `finally` ends the init only if the flag is still set, before the `Update()` call. A test should throw during the rebuild and check that init is ended once. It should also check that the normal path calls `_endInit` exactly once.